Several tests borrow the streak slide slack constant for values unrelated to streak sliding: a voice-normalize test tone, a resting piece's time step, a misclick margin and a slider glide distance. Retuning the slide slack would then change or break tests about audio, misclicks and sliders for no reason, and the name misleads readers about what each check exercises. Each of these tests should state its own fixed value so it no longer depends on gameplay tuning.

Today the voice-normalize checks build their quiet, spiky and allocation-test clips with `Tone(StreakSlideSlackSec, 48000)`. The first argument is probably the tone's amplitude, since the test expects `Normalize` to lift a quiet clip toward the -16 dBFS RMS target. The same constant is also used as a step duration in the arrow trail and gold arrow tests, as a fraction of a cell in the misclick margin, and as a knob distance in the slider snap check. It is a seconds value for streak sliding, so in most of these places the units do not even match. The value currently works only because it happens to be 0.05. If anyone tunes the streak slide, the quiet-tone level, the misclick tap position and the glide-in-flight threshold all shift with it.

I plan to replace each use with the literal 0.05f, the value the constant probably holds now, so every test keeps its current behaviour and stops depending on the constant. I prefer this to adding a new shared test constant, because these values mean different things (an amplitude, a time step, a cell fraction, a distance) and one shared name would recreate the same false coupling. The gold arrow comment that speaks of "one step of the slide slack" becomes "one 0.05 s step". The quiet clip still has to need gain below the +15 dB cap for the RMS target check to hold. Any remaining references to `StreakSlideSlackSec` in the test files still need a look.